An onlooker watching a dance round has no way out of it. Pressing Back in the dance UI does nothing on the network side, so the player stays stuck in the room. Back should make him leave the room just as leaving from the normal game state does. If the server accepts, he returns to the lobby. If the room cannot be left right now, he sees the usual prompt.

The dance network behaviour today registers handlers for JudgeResult, EndDance and BuildNotesDone on EventControl<DanceControl, int>. EndDance sends GX_END_REQ on message 1200. Nothing listens for a leave request from the UI, so DanceUI's Back has no network effect for an onlooker. StateGame already has a leave flow: it sends RM_OUTOF_REQ and handles MSG_OUTOF_ACK. I'll mirror that rather than invent a dance-specific exit message. That way the server sees the same room-leave it already handles. Calling into StateGame directly is not an option, because the dance scene probably isn't running that state.

I'll register a DanceLeave event handler that sends 1000/RM_OUTOF_REQ. I'll also add an ack handler that clears the message and pops an i32 ret. A ret of 0 preloads StateLobby. Any nonzero value shows PromptDlg with LANGUUAGE_KEY_72, which I expect to be the same text StateGame uses for "cannot leave now"; I still need to check that. Elsewhere, DanceEvent needs a DanceLeave entry. DanceUI's Back must fire it, presumably only for onlookers. The ack handler also has to be wired to the socket's RM_OUTOF_ACK dispatch, which I still need to look up. A test should pin down that Back sends exactly one RM_OUTOF_REQ, that ret 0 goes to the lobby, and that ret 1 shows the prompt without changing scene.